When the game runs as an audit build (the GAME_AUDIT environment variable is set), its main menu still offers purchase entry points. Audit builds should show no shop button and no remove-ads button, while the settings button stays available, so reviewers see a menu free of purchase prompts.

Today the main menu probably shows Btn_Shop and Btn_NoAds regardless of build type, and nothing reads GAME_AUDIT. I want the menu setup to check that environment variable and, when it is set, leave out or hide those two buttons while keeping Btn_Setting. I keep the existing NoAds purchase path unchanged for normal builds. The economy tests already assume Btn_NoAds exists and is clickable in ordinary runs, so the audit check has to be opt-in and must not affect the default.

Since the flag is process-wide, the shared test base class has to clear GAME_AUDIT in its setup, as it already does for GAME_GDPR. Otherwise one test's setting would leak into later tests. The new platform test sets GAME_AUDIT to "1", opens the main menu, launches, and checks that MainMenu/Btn_Setting is found while MainMenu/Btn_Shop and MainMenu/Btn_NoAds are both null.